The black market panel still refers to its server messages (buying goods, and refreshing the stock) through the old per-feature socket message names. Other panels, such as friend gifts, quick battle, weekly sign-in and daily tasks, are moving to one shared message-id enum, and the old names are on their way out. The panel should use the shared ids for the buy reply, the refresh request and the refresh reply, and should keep the server module value these calls pass. Buying and refreshing must keep working, and the panel must keep building once the old definitions are gone.

Right now the panel registers BuyCallBack and RefreshCallBack when it is enabled and removes them in the matching disable path. Both use SocketMessageType.SM_BLACKMARKET_BUYGOODS and SM_BLACKMARKET_REFURBISH together with this.SERVERMSG. BtnRefresh sends SocketMessageType.CM_BLACKMARKET_REFURBISH and names SM_BLACKMARKET_REFURBISH as the expected reply. The other panels in this migration are switching to MsgType, so this class would break, or drift from the server ids, once the old enum is removed. The black market ids in MsgType are SM_BUY_GOODS, SM_REFURBISH and CM_REFURBISH. I use those in the add and remove calls and in the send.

The class reads this.SERVERMSG, but nothing in the class declares it. That value probably came from somewhere that goes away with the old message definitions. The other panels pass the module value 2 as a literal, and FriendSendGiftPanel gets a private SERVERMSG = 2 field for the same reason. I do the same here instead of replacing every this.SERVERMSG with a literal 2: the call sites stay readable and the class stays consistent with the friend panel. If BasePanel or another ancestor still defines SERVERMSG, a private field would hide it and the compiler would warn, so I need to check that.

The add and remove calls have to change as pairs. If only the register side moved to the new id, removeObserver would no longer match and the callbacks would stack up on every enable. So I change the two observers and the refresh send together, and leave the event listeners and the rest of the enable and disable logic as they are. Nothing in this class sends the buy request; it is probably sent from the grid item or from data code, and that sender needs the same move to MsgType so its reply still arrives as SM_BUY_GOODS.

A test should check three things. A refresh request goes out as CM_REFURBISH with module 2, and its reply reaches RefreshCallBack exactly once. A buy reply reaches BuyCallBack. Opening and closing the panel several times leaves no extra observers behind. It is also worth confirming that the numeric values of the new MsgType entries match the ids the server uses for these messages.